When an XML document that starts with an XML declaration is converted to RTF, the declaration appears twice, once in one colour and then again in another. It should appear only once, on its own line, so the rendered output matches the source document.

The XML-to-RTF converter checks whether the document's first child is an XmlDeclaration. If it is, the header writer emits the declaration's OuterXml twice: first wrapped in \cf10, then wrapped in \cf12, each followed by \par. The comment above that block even says it is written twice. Users see a duplicated declaration line. The fix is to drop the \cf10 block and keep the \cf12 one, which by the updated comment is purple, so the declaration keeps a single colour on its own line. I keep the NodeType check unchanged, so documents without a declaration are unaffected. I still need to look at whether colour 10 is used anywhere else before touching the colour table, so I leave the table alone.

The test loads a document containing a declaration and runs WriteRtfTo into a StringWriter. It then checks that the first and last indices of "<?xml" are equal, which means the declaration text occurs at most once.